The games list can show stale results. When several filter toggles or incoming updates arrive close together, each one starts its own background processing run, and whichever run finishes last puts its list in the grid, even if it began first. The grid and the count can then disagree with the current filters. Separately, available mods that share a file name with different letter casing end up in separate groups. The grid should always show the newest run's result, and mods should merge regardless of case.

ProcessGamesAndSet fires a Task.Run and returns at once. Inside, it builds the opened and started lists, then dispatches to the UI thread to assign GamesSource.Items from the _currentGames field and set GamesCount. Runs overlap freely, so an older run that finishes late overwrites a newer one. Also, the lambda reads _currentGames when it runs on the UI thread, not when it is queued, so it can pick up another run's list while applying its own count.

I'll stamp each call with a run number from Interlocked.Increment on a new _processRun field. Inside the UI-thread callback I compare it to the current _processRun and apply only on a match. I check there and not before dispatching because all the UI-thread callbacks run one after another. A newer call that has started but not finished still invalidates older runs. I also copy _currentGames into a local before dispatching, so the items and the count come from the same run. Cancelling earlier runs with a token would be more invasive. Discarding stale results is enough. Option saving when saveOptions is set stays as it is, and the player list gets the same guard.

In RescanAvailableMods, ToDictionary already uses OrdinalIgnoreCase, but GroupBy uses the default comparer. Two names that differ only in case form two groups whose keys then collide in ToDictionary, probably throwing. Passing OrdinalIgnoreCase to GroupBy fixes that. Tests should pin down that an out-of-order finish leaves the newest list and count, and that mixed-case file names merge into one entry whose versions are combined.